When an OData filter selects a month or a year, the generated SQL BETWEEN range also matches the first day of the following month or year, so results contain records from outside the requested period. A filter such as "year(D) eq 2020 and month(D) eq 5 and day(D) eq 3" is also split at the day part instead of being treated as one date group. Both should select exactly the requested period.

Today the operator template for FilterOperator.DateMonth is " between {0} and DATEADD(MONTH, 1, {0})", and DateYear is the same with year. BETWEEN includes both ends, and the existing comment even says so. That means the first day of the next month or year is counted. The simplest fix keeps BETWEEN and moves the upper end back by one day with an outer DATEADD(DAY, -1, ...), so the range ends on the last day of the month or year. I am not switching to a half-open ">= and <" form, because that would change how {0} is placed and need a second template shape. The splitting regex in the filter parser only finds an " and " where the next word does not start with month or year, so a trailing "and day(D) eq 3" is split off from its date group.

I am adding a negative lookahead that contains a lookbehind. It stops the split before "day(" only when the text just before it is a month(...) or year(...) comparison against a number followed by " and ". A day part that follows an ordinary condition, such as "Status eq 1 and day(D) eq 3", still splits as before. The existing test for "year(Datum) eq 2020 and month(Datum) eq 5" needs its expected SQL updated to the nested DATEADD. It would also be worth adding cases for a year-only filter and for a year, month and day group staying together.